The FriendsList networking script is hard to read because many of its names are terse or unclear. The command parameter is called `nme`, the coroutines are called `GetF` and `RRefresh`, and the server-list parsing and slot-filling code uses loop variables such as `onePerson`, `tempArray`, `newStr`, `smallline`, `y` and `iy`. `onePerson` is especially misleading, because the entries it holds are servers, not people. I want these locals, parameters and private coroutines renamed so they say what they hold or do. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the networking and menu scripts.

Right now `CmdSendMMName` takes a string called `nme` and assigns it to `name`. `CmdGetFriends` starts a coroutine named `GetF`, which posts the object's name to `FriendURL`. `CmdRefresh` starts `RRefresh`, which posts to a servers endpoint and splits the reply. It first splits on '^' into `serverEntries` and counts the non-empty ones. It then splits each entry on '~' and pushes every field into `eachServer`. After that it walks `eachServer` with a three-state `alternate` counter, sorting the fields into `serverPorts`, `serverNames` and `serverPlayers` in that order. `InfoToUI` deactivates every slot. Then it counts `iy` down from `counter` to 1, activating `serverSlots[counter - iy]` and filling it from index `iy - 1` of the three lists.

Nothing here is functionally broken. The problem is readability. `onePerson` suggests friend data when the loop really walks server entries, which looks like a copy from the friends code. `GetF` and `RRefresh` don't describe what they fetch. The single-letter and abbreviated loop variables force a reader to trace the code just to know what each holds. So I'll name the parameter `playerName`. The coroutines become `FetchFriends` and `FetchServers`, matching what they request. The entry loop variable becomes `serverEntry`, its split result `fields`, and each item `field`. The slot loop variable becomes `slot`, and the countdown index becomes plain `i`. I'm reusing `field` in the second foreach on purpose, because the items in `eachServer` are the same fields. That's legal, since the first foreach's variable goes out of scope before the second starts.

I'm choosing renames over restructuring, for example replacing the `alternate` state machine with stride-of-three indexing, or fixing the countdown so slots fill in list order. Either of those would change what a reader has to verify. I want this change to be trivially reviewable as behaviour-preserving. The coroutines are private and only started by their own commands through `StartCoroutine` with a direct call, not by string name, so renaming them touches only this file. The `[Command]` method names `CmdSendMMName`, `CmdGetFriends` and `CmdRefresh` stay as they are. Renaming those would affect network dispatch and any callers elsewhere.

I need to watch for collisions. The parameter `playerName` must not shadow a field of the same name; if one exists, the assignment would still read the parameter, but I'll check the class. The index `i` must not clash with another local in `InfoToUI`, and `fields`/`field` must not clash inside `FetchServers`. The arithmetic `counter - i` and `i - 1` has to keep the exact same shape. The same cleanup touches callers of `AccountDetails` in other scripts, which now use `KeepLoginNetworkMan` and `Reconnect`, and the `AccountDetails` methods themselves need a look to confirm they match.

For testing, the check should confirm the project compiles and that the server browser still behaves the same. Given a server reply with several '^'-separated entries of port~name~players, the same slots should activate in the same order with the same names, player counts and button names as before. The friends fetch should still fire on request.